The client-side SOAP proxy for the transcription web service stops at the productivity report. It has no way to fetch the user's account or a single voice, to read or add voice notes, or to move voices through their workflow: select, auto-select, reserve, suspend, complete, send to QA, return to the pool or upstream, mark incomplete, update, or search. It also cannot create or search accounts, link referring accounts, list dictating physicians or managed transcriptionists, or read and set intercept thresholds. The client needs all of these so it can drive voice handling and account management against the server.

The proxy class is a flat list of remote operations. Each one carries a SoapRpcMethod attribute and calls Invoke with the operation name and an object array of its arguments. For operations that return something, it casts the first element of the result. The last operation today is getMyProductivity. Nothing past it covers voice workflow, accounts, transcriptionists or intercepts. The wrapper class around the service and the new asynchronous request handlers for voice actions and accounts need those calls. Right now they would have nothing to forward to.

The need comes from upstream. The voice-action handlers call things like CompleteVoices, SendVoicesToQA, IncompleteVoices and ReserveVoices through the wrapper. The account handlers call CreateAccount, CreateReferringAccountAssociation, SearchAccounts and GetDictatingPhysicians. Each new wrapper method is a thin call(...) around the same-named proxy method, so the proxy has to expose every one with matching signatures. I'm adding the full set in one pass: user account, voice fetch and notes, the voice status transitions, voice update and search, accounts, physicians, managed transcriptionists, and intercept threshold get and set.

I'm keeping to the existing hand-written pattern rather than adding anything smarter. One attribute and a one-line body that forwards to Invoke keeps each method the same as its neighbours, and it keeps the proxy free of logic. Anything that massages results belongs in the wrapper. The wrapper already does that for GetUserRelationships, where it fills in nil roles and empty arrays. For the two operations with no return value, CreateReferringAccountAssociation and SetInterceptThresholds, I call Invoke and do not index into the result. That matches how a void RPC comes back.

Under RPC encoding the operation name string and the argument order are what the server matches on, and probably the parameter names too. So I have to copy each carefully from the service definition: for example, UpdateVoices takes the voices followed by worktype, physician id, priority and MRN. IncompleteVoices takes voices, note and destination. ReserveVoices takes voices and destination id. A typo in the string would only show up at run time.

For edge cases, array results can come back nil. The proxy just returns null in that case. The callers guard against it: GrindResult turns a null status array into an empty list, and the account handlers do the same for search and physician results. I'm not adding null handling here. The empty parameter arrays for GetUserAccount, AutoSelectVoice, GetManagedTranscriptionists and GetInterceptThresholds are deliberate. The types involved, including Account, Voice, VoiceNote, VoiceRequestStatus, VoiceSearchCriteria, Physician, TransAccount, AccountRouting, AccountSearchCriteria, Transcriptionist and Intercept, must be serializable types the proxy knows. That still needs a look in the type definitions. The first new line also picks up an extra tab of indentation, which is cosmetic only.

A test should pin down that each proxy method sends the exact operation name with arguments in declared order. It should check that each method that returns a value casts the first result to the expected type, and that the two void methods do not try to read a result. Against a stub server, a nil array response for SelectVoices or SearchAccounts should reach the handlers as null and end up as an empty Result. A status list should be ground into VoiceManager, and ActionCompleted should be raised.